When 客单日同比 and 客单时段图 are opened from the menu, their charts do not fill the sheet the frame gives them. They stay at whatever size the sheet had as it loaded, which can be a small default form, so the chart sits cramped in one corner of a large sheet. The charts on these graph sheets should span the sheet's width and reach near its bottom. Where a sheet has two charts, they should share its height, and they should keep doing so when the sheet changes size.

Today each single-chart graph sheet sizes `chart1` once, when it is created, from `this.Width - 40` and `this.Height - 30`. It sets `panel1` from `this.Width - 5` and `this.Height - 3` in the same way. The two-chart sheet sizes `chart1` to half the height and places `chart2` 10 pixels below it, at that same moment. The frame sizes a sheet only after it loads, so nothing follows. The test's own note points to a 300×300 form, where the chart ends up 260 wide. `Width` also counts the border, so the sizes should come from `ClientSize`.

For the single-chart sheets I will dock `panel1` to fill and anchor `chart1` on all four sides. The starting size then comes from the client area and follows from there. Anchoring cannot keep two stacked charts at half the height each, because both would just stretch. So I will give the base sheet a small routine, `uf_StackCharts`, that lays out the upper and lower charts from `ClientSize`. The graph sheets call it whenever their size changes, and the old fixed size and location lines go away. A size change can fire while the sheet is still loading, before the lower chart exists, so the routine must return early when that chart is null.

The test opens both sheets through the frame by their menu names. It finds `chart1` and `chart2` on each and maps them into client coordinates. It then checks three things: each chart lies inside the client rectangle, each chart is at least nine tenths of the client width, and the lowest chart bottom reaches at least nine tenths of the client height.